The process report page misbehaves in three ways. Element ids can repeat or jump when several users load reports at once, because the id counters are shared across all requests. A data item whose name contains characters such as a dot or parenthesis either breaks the page or matches the wrong condition text. When several transitions reference the same data item, only the last one is listed. Each report should get consistent ids, handle any item name, and list every matching transition.

Right now `linkCounter` and `tableCounter` are plain statics, so every concurrent request bumps the same pair. The comment claims they keep ids distinct within one page, but two requests rendering at once interleave their increments. Marking both `[ThreadStatic]` gives each request thread its own copy, which is the smallest change that keeps the existing call pattern. Threading an instance counter through every helper would be a much larger edit. One caveat I need to check: a `ThreadStatic` field's initializer runs only once, so threads other than the first start at 0. Pooled threads also keep their values between requests. Uniqueness within a page still holds, but whether anything depends on the counters starting at 1 still needs a look.

The condition match builds a regex by concatenating `nameData.Trim()` directly into the pattern. A name with an unbalanced parenthesis makes the constructor throw, and a dot or similar metacharacter matches more than the literal name. Wrapping the trimmed name in `Regex.Escape` fixes this while keeping the trimming and the surrounding `<name>` / `<name.Member>` shape.

When several rows match, `auxCondition` is currently reassigned, so only the final transition survives. I'll instead append to any existing value with "; " as the separator, then add "-&gt;" and the end label as before. This assumes `auxCondition` starts out null for each data item, and I should confirm where it is reset. Tests should cover a name with regex metacharacters, two matching transitions producing both entries, and the start/end labels when the ids are -1.